The menu's server calls (login, reward points, entering a refer code, and loading settings) treat any reply that is not a transport failure as success. When the server answers with an HTTP error status, the body is still parsed as a User and the success callbacks fire. When a request does fail, the loading indicator on the login, reward and refer-code paths stays on screen, so the menu looks frozen. HTTP error statuses should be handled as failures, and those failure paths should clear the loading indicator. The web requests should also be released once each call finishes.

Each coroutine in MenuPresenter builds a UnityWebRequest, yields on SendWebRequest, and then branches only on uwr.isNetworkError. A 4xx or 5xx reply is not a network error, so it goes to the else branch. For login and reward, that branch parses the body into a User and calls OnLoginAccountSuccess or OnRewardSuccess. For the refer-code calls it calls OnEnterCodeSuccess. For the settings call it calls OnSettingsSuccess. The error branches of the first four requests log the problem but never call _view.HideLoading(), so the spinner stays up. None of the requests is ever disposed.

The root cause is the narrow condition. UnityWebRequest reports HTTP error statuses separately through isHttpError. I will check isNetworkError || isHttpError in every coroutine, so an error status never reaches JSON parsing as a User. In the login, reward and both refer-code coroutines I will call _view.HideLoading() at the top of the error branch. Putting it first matters in the refer-code branches: they parse downloadHandler.text as an Error before calling OnEnterCodeFailue. On a pure transport failure that text is probably empty, and how JsonUtility.FromJson behaves on it still needs a look. Hiding the loading first keeps the indicator from sticking even if that parse goes wrong. With isHttpError now counted, a real server error body will reach that Error parse, which is what those branches seem to expect.

For the settings coroutine I will only widen the condition and add the dispose. Its error branch also reports through OnEnterCodeFailue, and whether it should clear the loading indicator as well still needs a look. I won't claim this change settles that path.

For releasing the request, I could wrap each one in a using block, since iterators allow yield inside using. I will call uwr.Dispose() after the if/else instead, because the other controllers that change alongside this file follow the same explicit pattern. One edge case follows from that choice: if a view callback or a JSON parse throws inside a branch, Dispose is skipped for that request. That is no worse than today, where nothing is disposed at all.

A test should pin down several things. An HTTP error reply to login must not trigger OnLoginAccountSuccess. After a failed login, reward or refer-code request, the loading indicator must be hidden. A successful reply must still parse the User, call the success callback and hide the loading as before. A test that kills the server mid-flow and checks that "Loading" is inactive, like the one being added for the mini-game screen, would catch the stuck spinner here too.